In GrateMove, several local variables have names that hide what they hold, which makes the movement and rotation code hard to follow. The loop variable in CheckChildren is called componentsInChild even though it is a single collider. In the update logic, a local named move holds the target position and shadows the move field used in the same condition. The two rotation locals are called rotation and quaternion, which says nothing about which target each one is. These names should be made descriptive. Runtime behaviour must stay exactly the same.

CheckChildren walks every Collider returned by GetComponentsInChildren. When a collider has no Rigidbody and this object itself has no MeshCollider, it adds a Rigidbody and makes it kinematic and gravity-free. The loop variable is named componentsInChild, which reads like a collection, but it is one collider. I want to rename it childCollider. That is purely local, so nothing else depends on the name.

The movement block is where the naming actually causes confusion. It copies this.toPos into a local called move, then checks this.move && this.thisTransform.localPosition != move. The same word refers to a bool field and a Vector3 in one expression, and only the this. prefix tells them apart. I'll rename the local to targetPos. The alternative of using this.toPos directly in both places would also work. Keeping a local is the smaller step and leaves the number of reads of toPos as it is now. The SmoothDamp call and the approximate Vector3 inequality stay as they are; only the identifier they refer to changes.

In the rotation block, rotation holds targetPosition2.rotation and quaternion holds targetPosition1.rotation. I'll rename them targetRot2 and targetRot1 so each name matches its source transform. The dangerous edge case is swapping them by mistake. The checkDist test compares the current rotation against targetPosition1's rotation. The first Lerp goes toward targetPosition2, and the goRotate Lerp goes toward targetPosition1. Each use has to keep the same target, so I'll substitute carefully by source rather than by position in the code. The Lerp factor, this.speed * Time.deltaTime, and the 0.15f sqrMagnitude threshold are untouched.

No fields, method signatures or serialized members change, so inspector values and scene data are unaffected. Nothing outside the class can see these locals. Other scripts in the project, including Life, KillRobot, DistanceDestruct and AuxPowerReset, are getting similar clarity renames. They don't depend on anything here, so no coordinated edits are needed for this file.

There is no behaviour change to pin down with a new test. A useful check would put the object in a scene with move true and confirm it still damps toward toPos. It should also confirm that goRotate still lerps toward targetPosition1's rotation while the other branch lerps toward targetPosition2's. Beyond that, a clean compile covers it, because any missed occurrence of the old names would fail to build.